When a voucher (vale) or promotion is saved at a branch, the movement that syncs it to central is recorded under the wrong key, so the record and its movement don't line up after migration. Central and the other branches then can't tell which vale or promotion the movement belongs to. The movement should be keyed by the record's own id, and a test should prove this end to end.

Right now `ValeModelo.guardar` takes whatever `entityAdd` or `entityUpdate` returns and passes it straight to `MovimientoSucursalModelo.registrar` as the entity id. For a new vale that return value is the consecutivo, not the `idVale`. So the movement's `idEntidad` points at a number that isn't the vale's key. `PromocionModelo.guardar` has the same problem: its new-promotion branch registers under the `entityAdd` result instead of `idPromocion`. I don't want to change what `guardar` returns, because callers probably rely on getting the consecutivo back. So I keep returning `id` and register under the entity's own id. The insert presumably fills in `vale.idVale`, and an update already has it. When `id` is not positive (a failed save), I pass 0. Whether `registrar` skips on 0 still needs a look.

The existing test seeded saldo 341 with `saldoConMovimiento` and never went through any model's save path. I'll replace it with one that prepares the `vale` and `secuencia` tables, saves a vale with a `movimientoSucursal` (codigoModelo 38) through `ValeModelo`, and runs "migrar". It should then assert that central has both the vale by `idVale` and a movement with `idEntidad` equal to that id, `modoMovimiento=1` and `estatus=1`. The query passes `vale.idVale` as `@p0`, so I need to confirm `BaseDatos.Valor` accepts parameters.